Copying the chromatogram graph as a metafile takes a device context from a throwaway bitmap's Graphics, and that context is never handed back before the Graphics is disposed. The export should finish with every GDI resource released properly, so that repeated copies leave nothing behind and behave the same on every runtime the application runs on.

Right now the metafile export makes a bitmap the size of cpChroms.dis.dskRC and gets a Graphics g0 from it. It passes g0.GetHdc() straight into the Metafile constructor as the reference device. It then draws into the metafile, disposes g and meta, and disposes g0. The HDC is never given back with ReleaseHdc. Disposing a Graphics while its HDC is still checked out leaves the GetHdc/ReleaseHdc pair unbalanced. Some runtimes may tolerate that, but it can probably leak the DC or cause trouble on others, Mono in particular.

The fix is to keep the handle in a local and call g0.ReleaseHdc(hdc) just before g0.Dispose(). That keeps the order the existing comment asks for: the metafile is finished and disposed before anything on g0 is torn down, and the HDC is released before g0 goes away. I could release the HDC right after constructing the metafile instead. I'd rather not, because that changes when the reference DC stops being valid.

The bitmap itself is still never disposed. I'm leaving that alone here.

A test should copy the graph many times in a row. It should check that the file still loads back and reaches the clipboard, and that no exception or steady growth in GDI handles appears.